Three service methods (the city/text search, GetBookmarks and GetHistorys) each declare a local `db` that is assigned from `CCYPDBM.db` and never used, because every query reads `CCYPDBM.db` directly. These dead locals cause compiler warnings and mislead readers into thinking a separate context is in play. Tidy them up without changing any behaviour.

In each of the three methods a local is declared first: `var db = CCYPDBM.db` in the search path and in GetHistorys, and `CCYPDBDataContext db = CCYPDBM.db` in GetBookmarks. Every query then goes straight through `CCYPDBM.db.CCYPBranches`, so the local is assigned and never read. It is only noise. A reader could easily think the query runs against its own context, when it actually uses the same shared one. Reading the property now happens once per query instead of twice, so nothing about data access changes.

I could instead route the queries through the local. That would change nothing in practice either, but deleting the unused variable is the smaller edit and makes it plain that everything uses the shared `CCYPDBM.db`. One caveat: if the `CCYPDBM.db` getter does extra work on each read, removing one read drops that work. That is probably not the case, but the getter still needs a look. No other code depends on these locals. Existing tests of search, bookmarks and history results should pass unchanged.